The sync service still talks to the database as if it were SQLite, but the app now runs on PostgreSQL. The raw commands in SyncService use SQLite-only syntax: `$`-prefixed parameter names, `PRAGMA table_info` to list columns, and SyncIds bound as strings. Against PostgreSQL these fail or match nothing, because the SyncId column holds uuids. The result is that column discovery, FK resolution by SyncId, and the batched SyncId lookups break. Sync should work end to end on PostgreSQL, with every query binding values that match the column types.

Today several raw ADO commands in this partial of SyncService are written for SQLite. The batched lookups build parameter names as "$p0", "$p1", and so on. They bind each Guid from `missing` or `guidList` as `.ToString()`. The single-row lookups by SyncId use `$sid` and pass the SyncId string directly. `GetTableColumnsAsync` runs `PRAGMA table_info("table")` and reads the column name from index 1 of each row. The two `ExecuteSqlRawAsync` updates that rewrite FK columns pass the raw SyncId string as the `{1}` argument.

On PostgreSQL each of these breaks. PRAGMA does not exist there. Npgsql expects `@name` placeholders, not `$name`. The SyncId column is a uuid, so comparing it to a text parameter either errors on the operator or needs a cast that we never write. The underlying cause is that this code leans on SQLite's loose typing, where everything was text.

For the column list I want one small helper that fills a command with a query against `information_schema.columns`. It should filter on `current_schema()` and a `@table` parameter, order by `ordinal_position`, and select `ordinal_position, column_name`, so the name still lands at index 1. Existing callers can then keep calling `reader.GetString(1)` unchanged. A second reader of table_info elsewhere in the class can reuse the same helper. I prefer a parameter for the table name over concatenating it as the PRAGMA did, since this is now a normal WHERE clause. The warning message should stop saying PRAGMA.

For SyncId binding, the batched paths already hold Guids, so I can simply drop the `ToString()`. The single-row paths receive SyncIds as strings, typically from pending FK records or JSON. For those I want a tiny conversion that returns a Guid when the text parses and leaves the string otherwise. That way a malformed value doesn't throw in our code; it just fails to match, or errors in the database as it would anyway. I considered adding a `::uuid` cast in the SQL instead. A cast would throw on bad text, though, and binding the proper type lets Npgsql pick uuid itself. The same conversion applies to the `ExecuteSqlRawAsync` arguments, where EF turns `{1}` into a typed parameter.

Other places have to move with this. The push-completion update should pass `syncTime`, `syncId` and `syncVersion` as plain objects, and set `IsPendingSync` to FALSE instead of 0. The foreign-key PRAGMA toggle should run only under SQLite. PostgreSQL has no per-connection switch for it, so an out-of-order parent there fails its batch and goes to the retry or deferral path. The null-safe `IS NOT` comparisons need to become `IS DISTINCT FROM`. I should also check whether any remaining SQL in the service still uses `$` names or SQLite functions. The `IsSafeIdentifier` guard stays as it is, since table and column names are still interpolated into the SQL.

Tests should run against a PostgreSQL instance. They should check that `GetTableColumnsAsync` returns the real column names and that a lookup by SyncId finds the row's Id. They should check that resolving a pending FK updates the target row, and that a batch of Guids through the `@p` path returns exactly the existing ones. One test should pass a non-Guid SyncId and confirm it matches nothing without an exception in our code.